The CFD version settings form refers to the CFDI version enum by several different member names in its partial-class files. The default payment account field's visibility is one of the places that no longer lines up with the names the combo offers. The field should appear whenever CFDI 3.3 or 4.0 is selected, and its payment-account check should run then.

Right now this part of xFEC670011 shows CuentaPagoDefaultLayoutControlItem only when CFDVersionComboBoxEdit.Text equals eCFDVersion.Version4 or Version5 as a string. For any other text it sets the item to Never. The rest of the class is moving to a single pair of names, CFDI33 and CFDI40. The combo is now filled with exactly those two names, and the catalog prompts and save wizard compare against them too. If this check keeps the old members, the text never matches and the item stays hidden. Per the comment here, the FormIsValid payment-account check would then silently never run.

I'll keep the existing string comparison against the enum's ToString and point it at CFDI33 and CFDI40, rather than parsing the text back into the enum. Parsing would make this one spot work differently from every sibling combo-text check in the class. A test should pin down three cases. Selecting CFDI33 or CFDI40 makes the item visible as Always. Any other text, including an empty combo when the saved value isn't one of the two, sets it to Never.